A contest whose details already carry an "isExpired" flag set to false is never marked expired, even after its "expires_on" time has passed. Such contests keep looking active. Once the expiry time is past, the contest should be flagged expired whether or not the flag already exists.

Right now the expiry check in ContestManager only runs when m_contestDetails has no "isExpired" key at all. If the details arrive, or are saved, with "isExpired" set to false, the block is skipped and the comparison against "expires_on" never happens. The write also uses Add("isExpired", true). Add throws if the key already exists, so simply widening the condition would just swap one failure for an exception. I want to re-evaluate when the key is missing or when its value is false, and set the flag through the indexer so it works either way.

The cast assumes the stored value is a bool, which is probably how it is always written. A test should cover three cases: details with "isExpired" false and a past "expires_on" end up true without throwing; details with a future "expires_on" are left alone; details already true stay true. The offer records use a similar "isExpired" and "expires_on" pattern, so that code probably deserves the same look.